On Mono, the serials grid fails when a column has been hidden through the header context menu. Hidden columns are stored with a width of 0. Mono will not accept a column width below its minimum of 5, so assigning 0 or any small stored value goes wrong both when the menu is built and when the user toggles a column off. The grid should load and hide or show columns without errors on Mono. Hidden columns must still be saved as 0 and read back as hidden, so existing settings keep working.

Two places write a column width. PopulateColumnsContextMenu assigns objColumn.Width straight from Settings.GetInt for the column's settings name. It then treats a width above 5 as visible and anything else as hidden, ticking or unticking the menu item to match. Column_AddOrRemove handles the other direction. On re-show it sets the width from Settings.GetDefaultValue and bumps it to 120 if the result is 5 or less. On hide it sets Width to 0, makes the column invisible and saves 0. The 0 assignment, and any stored value below 5, is what Mono rejects, because its grid enforces a minimum width of 5.

I don't want to change the stored value or the "5 or less means hidden" convention. Existing settings hold 0 for hidden columns, and the visibility check already treats exactly 5 as hidden. So I clamp only what goes into the Width property. In PopulateColumnsContextMenu I wrap the setting in Math.Max with 5. A stored 0 then becomes width 5, the "> 5" test still fails, and the column stays hidden and unticked. In the hide branch I assign 5 instead of 0 but keep Settings.SetValue writing 0, so the round trip is unchanged. In the re-show branch I also clamp the default-value assignment. A default of 5 or less now becomes 5, and the existing "<= 5 then 120" fallback still fires, so the visible width comes out the same.

One alternative is to skip setting the width at all and rely only on Visible. But PopulateColumnsContextMenu reads visibility back from the width right after setting it, so the width still has to be assigned.

Edge cases: a negative stored value clamps to 5 and stays hidden. A stored 6 or more is untouched. Other grids in the project that use the same hidden-width-0 scheme probably need the same clamp, and I still need to check that.

A test should pin down that a stored 0 loads as a hidden, unticked column with no exception. It should show that hiding a column saves 0 and re-showing falls back to 120 when the default is small. A stored width above 5 should load unchanged and visible.